Three problems in this form need fixing. First, when the browser fails to start and no web driver comes back, the background work is skipped but the job is never marked finished, so the form can wait with no end. Second, sending declarations through the old tax office site (EskiVDBeyannameGONDER) is not handled like its sibling tasks, such as sending through the new site. Third, when several downloaded declarations map to the same file name, each duplicate should get its own numbered suffix, but today they all get the same one and files overwrite each other.

Right after `eMethods.BrowserHazirla` returns, everything is guarded by `this.webDriver != null`. The existing comment admits that on a null driver `ThreadIslemBitti` is never set. That flag probably signals that the worker has finished, and whatever waits on it likely polls it. So a browser that fails to launch leaves the form waiting forever. I will set `ThreadIslemBitti = true` in a separate null check just before the existing non-null block. I won't restructure the block into an if/else because it is long. I will also fix the comment so it says the null path now only raises the flag. It is worth a look at whether anything else should happen on that path, such as telling the user. This change only stops the hang.

In the task switch further down, `YeniVDBeyannameGONDER` shares a case group with `VergiLevhasiIndir`, `EskiEBeyanSitesineGir`, `POSSorgula` and others, but `EskiVDBeyannameGONDER` is missing from it. It probably falls through to a default or unrelated branch today. Adding it to that group gives it the same handling as the new-site send. I still need to check that the shared block has nothing that assumes the new site.

The duplicate-name logic is the subtle one. When an existing entry already has the same `BeyKayitPath`, it counts matching entries to build `listeEki`. It matches with `Contains(string.Format("*{0}*", ...))`, but `string.Contains` is a literal match and the asterisks are not wildcards. The count is therefore always 0, so `listeEki` is always "0" joined to "01", and every duplicate gets the same suffix. I will match on the base file name without its extension and with the trailing 'B' trimmed. That leaves the common prefix before the "-B" marker, which probably also appears in names that have already been renamed with a suffix. `TrimEnd('B')` removes every trailing B, which is fine as long as the name ends in "-B" and the character before is '-'. I should confirm the original format of `BeyKayitPath` before the rename ends that way.

A test should add three rows with identical period and tax number and check that they end up with three distinct B and T paths. It should also check that a null driver sets `ThreadIslemBitti`.